When sending a friend request fails, because the server refuses it or an error is raised, the add-friend screen still shows nothing useful. The user should instead see a failure alert. The friend should stay un-added so the request can be tried again.

Right now the handler sets CreatedDate and Status 1 on the request, then awaits FriendController.GetInstance().SendFriendRequest(fr). It ignores the result. If the call throws, the exception escapes the handler, so the label and AddSucceeded stay unchanged, but the user is told nothing. The code suggests that a refusal from the server comes back as -1. In that case the handler goes on to set "请求已发出" and raise OnAddSucceeded as if the request had gone through. My plan is to capture the return value in rtn, starting it at -1 so an exception counts as a failure. When rtn is -1, I show an alert and return before touching mvvm.Action or raising the event.

The recommended-friend list handler has the same pattern. It also adds the id to the shared sent list, so it needs the same guard and the same alert text. That keeps a failed attempt from being remembered as already sent. Tests should use a wrong password so the server refuses. They should check that the alert "好友请求发送失败，请稍后再试" appears, that the row is not marked Added, and that no relation is created. After that, a retry with the correct password should succeed.